In SeqReward, the code that builds the get-card list panel and the Present sell-list panel keeps throwaway GameObject locals, obj and obj2, that are used only to call GetComponent once. The sell-list setup is written twice, in the list-view setup and in the lazy first-use path, and each copy carries this clutter. The cleanup should make these instantiations read as single assignments to _panelGetList and _panelSellList. The wanted result is tidier code with exactly the same runtime behaviour.

Right now each panel is created in two steps. NGUITools.AddChild instantiates a prefab loaded from Resources under _nullGetList, the result goes into a local (obj for Panel_GetCardList, obj2 for RewardCharaListPanels), and the next line pulls PanelGetCardList or PanelCardListReward off it into the field. The locals are never read again. The only thing they do is make a reader scan two lines where one would do, and the pattern appears in both the list-view block and the block that builds the sell list on first use when _panelSellList is null and _lastSeq is "Present".

I'll chain GetComponent directly onto the AddChild call and assign the result straight to the field. The other option is to factor the duplicated sell-list construction (AddChild, InitCardList, CreateCardList, Dismiss) into a helper, and the code does invite that. But I want this step to stay a purely local, no-risk edit. Merging the two paths can come later. The behaviour doesn't change: same prefab paths, same parent, same component lookups, and the same follow-up calls in the same order, with the sell-list ones still guarded by the existing _lastSeq checks.

There is one edge case. If the prefab fails to load or lacks the component, the field is null and the next call throws, exactly as before, so nothing gets better or worse there. Nothing outside this file needs to change. A test, or a manual pass through the reward sequence, should confirm two things. First, the get-card list still appears. Second, coming from Present, the sell panel is created once, populated with _currentGetCardList, and starts dismissed. That must hold whether it is built up front or on first use of the switch.